The win-double activity test gets its diamonds in a way a real player never does. It writes 12 diamonds straight onto the server player, then forces a card refresh on the client so the balance shows up. A fresh player actually gets diamonds by collecting the welcome gift, which brings 10. The test should earn its diamonds that way, confirm the login itself carries none, and still prove the prop is bought for 5 on both client and server. Also, each test should start with no activities unless it adds them itself.

Right now the test's setup sets p.Diamonds to 12 and adds the type-10 activity. After the indicator appears, it calls lv.F_GetCard() and waits for V_GetNowDaim to reach 12. That checks a balance planted on the server and pulled in by a card refresh, not one the player earned in game. I'd rather the diamonds come from the welcome gift. A new player really collects it, and the comment can then say plainly that the login carries no diamonds and the gift brings 10.

So the setup only adds the activity. Before collecting anything, I assert V_GetNowDaim is 0, which pins down that the login gives nothing. Then I collect the gift with m_BagDB.F_GetGiftById(1) and wait up to 5 seconds for the balance to reach 10. The purchase part stays as it is: the goto button buys prop 1001 for 5 diamonds. The expected balance then becomes 5, both in lv.V_GetNowDaim and in TestGame.Server.Player.Diamonds, with Props[1001] at 1. I should still check that gift id 1 is the welcome gift and that it always credits 10 on a fresh player.

Activities also need handling in TestGame.Start. The default player probably carries activities whose indicators and boxes can get in the way of other tests. So Start clears Server.Player.Activities before running the setup callback, and each test adds only what it needs. This test still adds its own activity, so it keeps working. Other tests that counted on default activities will probably need to add them, and that still needs a look. The test should pin down three things: a starting balance of 0, 10 after the gift, and 5 on both sides after the purchase.